Three small faults in the connection window get in the way of everyday work. If a background scan of a schema folder cannot set the current role or database, it quietly stops but still counts as running. Other background work is then blocked until the window is reopened. Picking an object in the tree to show its data can leave the object list stale, so the object may not be found. In the analysis tab, column names that are already quoted get quoted a second time, which breaks the generated SQL.

Both background scan routines open their own SnowflakeConnection and then call UseRole and UseDatabase in turn. If either call fails they return at once. They never disconnect the local connection and never clear the running state. The cancel flag was already reset with BackgroundCancelRequested(false), so the window probably goes on thinking a job is running. I will fold the two checks into one short-circuited condition: !UseRole(currentRole) || !UseDatabase(folder.Parent.Parent.Text). On failure the new branch calls localConnection.Disconnect() and SetNothingIsRunning() before it returns. The same edit goes into both routines. I still need to check that SetNothingIsRunning is the same call the normal end of a scan uses, so the UI state matches.

The show-data handler sets comboDataDB.Text and comboDataSchema.Text from the tree's ancestors, then sets comboDataObject.Text. The object list only fills when the schema changes. A scan may have added nodes since the schema was first picked, and setting Text to the same value may not fire the event at all. So I will call comboDataSchema_SelectedIndexChanged directly before setting the object name. That rebuilds the list from the current tree. It does mean the list gets rebuilt even when nothing changed, which should be cheap.

In the analysis query builder, a column name that is not all upper case is wrapped in double quotes. Names that ReadColumns has already quoted probably fail the upper-case test, so they end up with doubled quotes. Skipping names that start with a quote fixes this, and all-upper names stay bare as before. Tests should cover four things: a failed role or database leaves nothing running, so a second scan can start; the object combo finds an object added after the schema was selected; a quoted mixed-case column comes out quoted exactly once; and an all-upper column stays bare.